The static reader for dereference entries in the location list has the unclear name `Read3`. Its siblings use descriptive names such as `ReadOffset` and `ReadRegister`. It should follow the same convention so the dispatch code and the entry types read consistently and are easier to maintain.

The dispatch in `LocationList` switches on `EntryKind`. It calls `OffsetEntry.ReadOffset` for offsets and `RegisterEntry.ReadRegister` for registers, but `DereferenceEntry.Read3` for dereferences. That last name is unclear: the "3" carries no meaning a reader can see. The method only returns a fresh `LocationEntry.DereferenceEntry`, because a dereference has no payload beyond the kind byte its writer emits. I want the name to match its siblings, so it becomes `ReadDereference`. I prefer a name in the `Read<Kind>` pattern over a shared generic `Read`, because the existing readers all name their kind.

The method is `internal static`, so any callers elsewhere in the assembly probably need the same rename. Before finishing I'll search for other uses of `Read3`. Behaviour doesn't change, so the existing round-trip tests should still pass. It is worth checking that a dereference entry still writes its kind byte and reads back as a `DereferenceEntry`.